The pre-sale validation helpers are harder to read than they should be. Some of them hold results in throwaway locals, and the single-item parameters carry plural names (`_itens`, `itensPreVenda`) that suggest a list. The item limit check also builds its decimal bound through a conversion call. I want these tidied up with no change in behaviour, because totals and validation messages feed directly into sales.

In the pre-sale total update, the sum of the item `tot` values goes into a local `tot`, and then `_pre.tot` is set to that sum plus `acrescimo` minus `desconto`. `AtualizarSubTotalItem` likewise rounds into a local before it assigns `_itens.tot`. I plan to fold each of these into one assignment. Evaluation order and rounding stay the same: the item total is still `Math.Round(vUnit * quant + acrescimo - desconto, 2)`. The order total is still left unrounded. The existing comment that depends on item-level rounding stays accurate. I will rename the parameter to `_item` because it is a single `ItemPreOrcaDado`.

The sibling validator gets the same rename, to `itemPreVenda`. Its limit uses `999999999.99m` in place of `Convert.ToDecimal(999999999.99)`. That lets the `System` import go, provided nothing else in that file still uses it, which I still need to check. The literal should give the same decimal. The parameter names only change inside these methods, so positional callers are unaffected. Named-argument callers, if any exist, would break, and that probably needs a search.

Tests should pin down the documented example: quant 2.5, vUnit 3.99, acrescimo 0.50 and desconto 1.00 give an item tot of 9.48. They should also confirm that the order tot equals the sum of item tots plus the order-level adjustments. Finally, they should confirm that a tot of exactly 999,999,999.99 passes and that anything above it produces the over-limit message.